In the character effects code, two places fetch the player's hero HUD entry through Hud_HeroDeploy.Get and then clear its stun and shove indicators. Both store that entry in a local variable named "destroyer". The name misleads anyone reading or editing the code. The variable should carry a name that says it is the HUD entry, with no change in behavior.

There are two spots in CharacterEffects with the same pattern. Each checks that the model is a Unit owned by the player invoker's owner. Each then looks up Hud_HeroDeploy.Get(model.unitType), stores the result in a local called destroyer, and if it is non-null calls setStunEffect and setShoveEffect with an empty string and 0f. One spot uses an explicit Hud_HeroDeploy type; the other, after particle.Stop(), uses var and also null-checks model. The object is the hero's deploy HUD element, not something that destroys anything. Why it was called that is unclear, but the name suggests a meaning the code does not have.

I am renaming the local to hud in both places. This is purely local, so nothing outside these two scopes needs to change. I am not pulling the repeated block into a helper, since that would go beyond a naming fix. I am leaving the conditions, the null checks and the two clearing calls exactly as they are. A test has little to pin down beyond confirming the code still compiles and the stun and shove indicators still clear.